The command-line dedupe can keep using stale rules. If the allow list changes while the dedupe index is being rebuilt, that change can be lost until some later edit. The detection path can also hit a null reference when the engine is cleared at the wrong moment. Rule edits must always take effect, and dedupe must never break detection.

Right now EnsureDedupEngineBuilt clears _cmdDedupEngineDirty only after it has read CurrentData.GetAllowCommandLinesOnly and built the new index. Suppose the code that flags the rules as changed sets the dirty flag during that window. Whether it takes the same lock still needs a look. That mark is then overwritten by the late reset to false, and the engine keeps a rule snapshot that is already out of date. I'll clear the flag before reading the rules, so any invalidation during the build survives and triggers another rebuild. Because of that, the catch block has to set the flag back to true. A failed build then gets retried, while _cmdDedupEngine keeps whatever engine it had, since it is assigned only after a successful BuildIndex.

In the detection path, the code checks _cmdDedupEngine for null and then calls IsDuplicate on the field a second time. A concurrent rebuild with an empty rule set can null the field between those two reads. I'll read the field once into a local and use that. Tests should cover three cases: a dirty mark raised mid-build causes a rebuild on the next call, a throwing build leaves the flag dirty, and empty rules give a null engine that detection passes through.